Several private fields and one local variable in the car controller have names that say nothing useful, or say the wrong thing, about what they hold. One is a counter named after "station and other thing", which actually counts road recycles. Another is a reference to the player controller named as if it were a button. Another holds the small AI car the player just hit, and its name is garbled. These names make the road-recycle and gas-station logic hard to follow. Please rename them to say what they are, with no change in behaviour.

The controller keeps a handful of private names that mislead more than they explain. `counterForStaionAndOtherThing` goes up by one each time the player passes the front reposition collider and the road is recycled forward. It goes down by one on the `Collider2ToRePosRoad` trigger. The existing comment already admits it can go negative. The value is read in two places: `%5==0` decides when the gas station is moved to `pos+300`, and a debug print also reads it. `showGasStaionButton` holds the `carPlayerContrl` component found on the object tagged `firstScriptInScene`. It is not a button; the button is its `showGasButton` member, so both `SetActive` calls read awkwardly as `showGasStaionButton.showGasButton`. `smallCarAttachDeAttach_whenPlayerHint` holds the AI car the player collided with, which is then unparented and passed to `stopAI`. In `changeFastCar`, `randomNumberX` is really the index of which fast-car model to show.

Nothing is broken at runtime. The problem is only readability. The gas-station timing and the fuel logic sit right next to these names, and anyone debugging them has to decode the names first. That is the whole motivation.

I'll rename them to `roadRecycleCounter`, `carPlayer`, `smallCarHitByPlayer`, and `randomModel`. I considered some broader cleanup. The counter could move into its own method, the player lookup could be cached differently, or the typos in `gasStaion` and `fule` could be fixed too. I'm keeping this to pure renames of private members and one local, so the change can't alter behaviour. `gasStaion` and `fule` are left alone. `fule` in particular may be called from elsewhere or wired up in the editor, and those uses would need checking before touching it. The public `FuleOverShowPanel` stays as well.

Renaming public fields in a Unity script can drop values serialized in scenes and prefabs. All four names I'm changing are either private or a local variable. Private fields without `[SerializeField]` aren't serialized, so no scene data should be lost. The names are also not referenced from other scripts, since they're private. I still need to catch every use inside this file. That means the increment and decrement of the counter, the modulo check, and the print; the assignment in Start and the two `SetActive` calls in the trigger enter and exit handlers; the three uses of the hit car in the AI collision branch; and the three uses of the random index. If I miss one, the compiler will flag it, which is a useful backstop.

There are a few things to preserve exactly. The counter still starts at its default of zero and keeps its `+1`/`-1` arithmetic, so the every-fifth placement of the station is unchanged. That includes firing when the counter hits zero or a negative multiple of five. The debug string "Distance1 = " stays the same so existing log filters still match. `Random.Range(0, 2)` still only picks 0 or 1, exactly as before.

For testing, a play-mode check should confirm several things. Driving forward five recycles still moves the gas station 300 units ahead of the current road position. Entering and leaving the `PlayerWantGas` trigger still toggles the gas button on and off. Hitting an AI car still detaches it and lets `stopAI` reattach it. A clean compile with no leftover references is the main assurance that nothing else changed.